When a trial run turns the last remaining trial gold, the "all trials gold" achievement (ACHIEVEMENT_ID_SUPER_CHALLENGER) is not reported for that run, only on some later win. Also, after a winning run that earns no medal, the game-over screen still offers Next, although the next trial stays locked. The achievement should fire on the run that earns it, and Next should be unavailable without a medal.

In the win branch of GameModeTrial, the code asks GameManager._playerProfile.AreTrialsGold() before it calls SubmitTrialData with this run's final score (num3). The profile is therefore checked without the current result, so the run that completes the set of golds is missed. The fix is to submit the score before the gold check. GetStarsThisTry and IsHigherScore already run after the submit, and they stay after it, so stars and the high-score flag keep their present behaviour. I would rather move the call than have AreTrialsGold take the pending score into account, because the profile should stay the one source of truth.

Separately, UpdateGameOverHUD shows the win panel with a Next button even when the run earned no star. I mean to set _hudmanagerref._NextButton.interactable to false when _trialdata._numStars is below 1. This runs after UpdateGameOverHUD so nothing overrides it. I still need to check that _numStars reflects the submitted result at that point, and not some stale value. Tests should pin down that the achievement is reported on the run that completes all golds, and that Next is not interactable after a medal-less win.